The tear-off code in this tab page class has inconsistent local naming. The tear-off routine stores the page's size in a PascalCase local, SaveSize. The resize handler calls its form displayerForm, while the tear-off routine calls the same kind of form displayForm. That handler's first line is also indented one space short. I want these locals renamed and aligned with the file's camelCase style, with no change in behaviour, so the code reads consistently and is easier to maintain.

When the page moves from the TabPanel to a floating form, the tear-off code reads Page.Parent.Size into a local named SaveSize before CloseInTabPanel removes the parent. It then uses that value for Page.Size and, in the else branch, for displayForm.ClientSize. The PascalCase name looks like a type or property, and the verb form hides that it holds a value. I'll rename it to savedSize at the declaration and both uses. In TabForm_Resize the sender is cast into displayerForm, which is an awkward variant of the displayForm name used for the same window in the tear-off code. I'll rename it to displayForm and fix the indentation of that line. Both names are method-local, so nothing outside these two methods can refer to them.

The logic stays exactly as it is. The size is still captured before CloseInTabPanel runs. Minimizing still calls DisplayInTabPanel and ActivateParent. A non-empty ClientSize still updates LastFormSize. I'm not touching the size-capture comment or the handler wiring, and I'm not adding a field, because only local names are wrong. The one thing to get right is replacing every use in each method so it still compiles. No new test is needed. Existing tear-off and re-dock behaviour should stay as it is: the restored ClientSize on tear-off, and LastFormSize after a resize.